In RoomAreaExporter, the local that collects each downward-facing triangle's projected plan coordinates is named `gtos`. The name tells the reader nothing, which makes the projection loop hard to follow. It should have a descriptive name, and the behaviour must stay exactly the same.

RoomAreaExporter walks each triangle and keeps only those whose normal has Z below -0.99, which means faces that point down. For each kept triangle it builds a ViewSet2. It converts each of the three vertices from feet to meters and projects the vertex onto writer.AxisU and writer.AxisV. The results go into Slots[j].X and Slots[j].Y, and the set is appended to geoms. The variable is called `gtos`, and what that name stands for is unclear. The nearby comment already explains that each entry is one triangle reduced to plan coordinates, so the name should say that too. I'll call it `planTriangle`.

This is purely a local rename with three uses in the same block, so no signatures or callers are affected. I'm leaving ViewSet2 and the loop logic alone rather than extracting a helper, so the change stays behaviour-neutral. The similar short locals renamed elsewhere follow the same intent. Existing tests of the exported geometry should pass unchanged. No new test is needed beyond confirming that it compiles and that the output is identical.